ModelObserverHandle4 and the other native handle wrappers call meaningless helper names such as Module1.naa, ukp and uko, so their reset and dispose paths can't be understood or reviewed. Give these calls descriptive names consistent across all handle classes, with behaviour unchanged.

In ModelObserverHandle4, reset() passes pPtr to Module1.naa and then keeps the handle alive. Dispose(bool) calls ukp when disposing and uko otherwise, and uko only forwards to ukp, which hands pPtr and reset to Module1.ReleaseBlock. Nothing in these names says what they do, and the same pattern repeats across the observer, collection, tree and icon handles. I'm renaming them to the shared vocabulary the sibling handles are getting: the native reset becomes ResetNativeViewModelObserver, and the two private helpers become DestroyPointer and FinalizePointer.

This is a pure rename. The control flow, the ReleaseBlock call, the KeepAlive and the forwarding from FinalizePointer to DestroyPointer all stay as they are. I'm not merging the two helpers, because keeping the disposing and finalizer paths separate leaves room for them to diverge later. The Module1 declaration has to be renamed too, along with every other caller of naa, which still needs a search. The build succeeding, plus a dispose/reset smoke test, is enough to confirm nothing changed.